When animals are loaded from an Excel file into the selection-based load grid, every row that matched no known animal is dropped except the first. All unmatched rows should appear in the grid so the user can see and handle each one, not silently lose data.

Today the loop over ListaAnimalesXExcel adds an animal to listaAnimales only when no entry there already has the same AnimalId. Rows that did not match an existing animal never get an AnimalId, so they all carry the same default value, probably 0. The first unmatched row passes the check. Every later one then collides with it and is skipped. The comment already admits this. The dedup is meant to stop a real, matched animal from showing twice, not to fold all unmatched rows into one.

The smallest fix is to skip the duplicate lookup when AnimalId is not a real id and always add such rows. I test for AnimalId <= 0 rather than only 0, so any non-positive placeholder is treated the same. Matched animals keep the same Any check as now. The comment needs to change to say unmatched rows are always kept. A test should load several unmatched rows plus a repeated matched animal, and expect every unmatched row in the grid and the matched one once.